The encoder origin-offset page has several rough edges. Clicking export when the read from the device fails still goes on to the save dialog, with no failure message. Export and "enable write" crash when the UINT32 text box holds something that is not a valid integer. Importing a malformed JSON file can throw outside the existing error handling. Registry keys opened to remember the last folder are never closed. The page should show the existing failure text in red in each of these cases instead of crashing or doing the wrong thing, and it should release registry handles.

In btnRead_Click the code awaits Read() inside an if whose body is empty, so the result is thrown away. Whether the read works or not, it goes on to look up the last folder in the registry, opens a SaveFileDialog, and writes a file. A failed read therefore leads to a save prompt, and the file can hold stale or empty data. The condition has to be turned around: when Read() returns false, set agc.Text to 提示导出失败, color it red, and return before any dialog opens. That string and the red-foreground pattern already exist, so I reuse them and add no new resource.

Both the export path and btnEnableWrite_Click call Convert.ToInt32(txtUINT32.Text). The enable-write handler only checks for null or empty text, so text like "abc" or a value past int range throws FormatException or OverflowException. These are async void handlers, so the exception is not caught and probably brings the app down. I could wrap each call in try/catch, but int.TryParse is a smaller change and states the check directly. On failure the export path shows 提示导出失败 and enable-write shows 提示写入失败, each in red, then returns. Values in int range, negatives included, still parse as they do now, so the shift-based byte packing and the BitConverter split behave the same.

In the import handler, serializer.Deserialize<string>(reader) runs before the try block. A file that is not valid JSON, or whose root is not a string, throws outside whatever the catch does. I move the Deserialize call inside the existing try so it goes through the same handling as a bad Substring or Convert.ToByte. A null result then fails at text.Substring inside the try, which is also handled. I am not changing what the catch itself does.

The registry keys opened with OpenSubKey, cfgKey in both handlers and userKey on the save path, are never closed, so handles stay open for the life of the process. I add a Close() call right after each key is used. A using block would also work, but in the save path userKey is probably opened or created in lines I am not touching, and a Close call inside the existing null checks keeps the change local. The OpenSubKey calls keep their current arguments, so cfgKey is still read-only, which is all it needs for GetValue.

Edge cases: if the user cancels the save dialog, nothing happens, as now. If the registry value is missing, saveDefDir is still checked with IsNullOrEmpty and Directory.Exists and falls back as before. The parse check runs only after the user confirms the dialog, so bad text is reported after they have chosen a file name. That ordering matches where the conversion already was, and no file is written on failure.

Tests should check these behaviors. A false Read() must show 提示导出失败 in red and open no dialog. A non-numeric or out-of-range value in txtUINT32 must give the matching failure message in both export and enable write, with no exception. Importing a non-JSON file or a file whose root is a number must be caught rather than escaping the handler. A valid round trip of export and then import must still restore the same integer.